ChickenAnim has a few readability problems. The depth-offset code declares a position variable that is never used and reads the parent's position through a redundant `.transform` hop. The wander code stores a travel time in a variable called `speed`, so its own comment has to explain that the name is misleading. Tidy both spots without changing behaviour.

In the depth-offset method, `mPos` is assigned from `transform.parent.transform.localPosition` and never read. The y value is then fetched again through the same `.transform` hop. `transform.parent` is already a Transform, so that hop does nothing. I can drop `mPos` and read `transform.parent.localPosition.y` directly. The z result stays `Mathf.Abs(y + 1000)`, so y = -200 still gives 800. Keeping the existing comment is fine.

In the wander method, the value computed as distance to `rePos` divided by 60 is a duration, and it is passed as the time argument of `DOLocalMove`. Naming it `speed` is misleading, and the comment currently has to say "despite the name". Renaming it to `duration` lets the comment just state the rule: 300 units takes 5 s. The Chinese inline note already describes it as a time, so it stays.

The tween, its Linear ease and the `MoveAnimEnd` chaining are all untouched. Nothing outside these methods uses the local name.

A test, if one exists, should pin two things. The z offset for a given parent y must be unchanged. The tween duration must still equal distance / 60.